The tests read enemies' internal state and private flags through their own reflection helpers. BossTests has its own private-bool reader and SceneTest has its own "own state enum" lookup. Both repeat work the console state dump in Program already does, and the copies do not agree. The test lookup throws for an enemy that has no state enum of its own, and it scans fields differently from the dump. I want the tests and the dump to read an enemy's state and private fields the same way, from one place, so an assertion always means what the dump prints.

Right now there are four copies of the same reflection. Program has a private generic Private<T> that reads a non-public instance field for the dump. It also has an inline block in the BaseAI loop that looks for a field declared on the enemy's own class whose type is an enum with a name ending in "State", and falls back to e.state when there is none. SceneTest has a protected OwnState(BaseAI) that does a similar scan but with First and without DeclaredOnly. BossTests keeps its own non-generic Private that casts to bool.

The drift between these copies is the problem. OwnState throws whenever a class has no matching enum, so no test can ask a plain enemy its state through it. It also skips DeclaredOnly, so it probably sees inherited non-public fields that the dump never considers, and the two could in principle pick different fields. A test that checks "Idle" or "Rage" should be checking the same value a person sees in the dump's "state" column.

I could keep OwnState in SceneTest and copy the dump's logic into it. That still leaves two copies that can drift again. Program is already reachable from the tests, since SceneTest's Click calls Program.Click. So I'll make Program the single owner. Private<T> becomes public, and I'll pull the dump's inline lookup out into a public static State(BaseAI). State keeps the dump's exact semantics: DeclaredOnly, FirstOrDefault, and the e.state fallback. The dump's BaseAI loop then calls State(e), which turns the braced block back into a single guarded WriteLine. The doc comment on Private also needs updating, because it will be read by the tests as well as for show.

On the test side, I'll delete OwnState from SceneTest and Private from BossTests. Every call site moves to Program.State(...) or Program.Private<bool>(...). That covers BossTests and the two MediumNinja checks in Level04Tests. There may be other test files still calling OwnState; the compiler will surface them, and I'll switch them the same way. The bool reads keep their meaning because Private<T> does the same GetField/GetValue with the cast moved into the generic.

For edge cases, FatNinja, DadoBot and MediumNinja all declare their own state enum, so the tests pick it up just as before. What changes is an enemy without one: it now reports BaseAI's state instead of throwing. There is a possible behaviour difference from adding DeclaredOnly. If one of these classes inherits its state enum from an intermediate subclass rather than declaring it, the lookup would now fall back to e.state. That probably does not happen for the three types used, but if a test starts failing on a state name, that is the first place to look. Private<T> still throws on a misspelled field name, which is fine for tests because it fails loudly.

Separately, the summary comment for Level_05 in Scenes says the fat ninja is kept between x 14 and 40. That lower bound needs correcting to 8, so the description matches what the block-and-limits test relies on. The existing assertions already pin the behaviour: the DadoBot Idle/Hurt/Rage/FinishLaserAndHurt sequence, the ninja Idle/Block/Dead states, the godmode, rolling and laserActive flags, and the MediumNinja AttackGround/AttackAir states. They should all pass unchanged through the shared helpers. That would show the move is behaviour-preserving for FatNinja, DadoBot and MediumNinja.